The ads helper misbehaves in several ways. The saved video-cooldown time is written and read in the device's current culture, so on some locales, or after a locale change, it can fail to parse or parse to the wrong date. After an interstitial or rewarded video closes, the next ad is not set up properly. Requesting or hiding a banner that was never created crashes. Readiness checks ignore the requested placement. The cooldown label drops hours and can show negative values. All of these should behave correctly and consistently.

The video cooldown is kept in PlayerPrefs under watchVideoTimeTag. It is written with nextWatchDateTime.ToString() and read back in InitVideoAd with DateTime.Parse, and both use the current culture. A date saved under one culture can throw or be misread once the culture changes, for example day and month swapped. Formatting and parsing in CultureInfo.InvariantCulture on both sides fixes that. The default used when nothing is stored also has to be invariant, or the first parse could fail. The same store pattern appears in VideoEventMgr and the same store-and-parse pattern in RefreshMgr, so they move to the invariant culture at the same time. Values already saved in an old local format could still fail to parse. That is worth a look, but I am not adding a migration path here.

The close handlers look wrong. OnAdClosed only calls RequestAd and never rebuilds the interstitial object. OnVideoAdClose calls VideoRequestAd and not CreateVideoAd, which InitVideoAd uses to set things up. After a close, each handler should rebuild the ad the same way initial setup does: CreateInterstitialAd before RequestAd, and CreateVideoAd for video. I still need to check that CreateVideoAd and CreateInterstitialAd do not attach the close handlers again in a way that stacks duplicate callbacks.

The banner code assumes bannerView exists. The request path calls bannerView.LoadAd and HideBannerAd calls bannerView.Hide, so both throw if no banner has been created. Hiding a missing banner should do nothing. For the request path, if bannerView is null I call CreateBannerAd(AdPosition.Top). Top is my choice of default, since no position is passed in at that point. In Awake, the singleton guard destroys the GameObject whenever _instance is non-null. That would destroy the real instance if _instance already points at this object, so the check has to also require _instance != this.

Both readiness checks call Advertisement.IsReady() with no argument. That reports the default placement even when a specific zoneID is given, so the show path can call Advertisement.Show on a placement that is not ready. I pass zoneID into both. Blank strings are already turned into null in the first check, so the default placement still works. The cooldown label formats dic.Minutes and dic.Seconds, which drops whole hours and goes negative after the cooldown ends. I clamp the span at TimeSpan.Zero and use (int)dic.TotalMinutes, so longer cooldowns show something like 65:10 and not 05:10. VideoEventMgr and RefreshMgr get the same formatting change so every timer reads the same way.

Tests should check a round trip of the saved time under a non-invariant culture such as de-DE, including reading back a value written under a different culture. GetCoolingDownTime should return 00:00 once the cooldown has passed and count hours as minutes. HideBannerAd should not throw before any banner exists. Closing an interstitial or video should leave a fresh ad object in place. A placement-specific readiness check should not depend on the default placement.